Three gameplay bugs with the marble. First, the rolling sound never plays, even though it is set to loop and play on awake. Second, once the level is finished, the marble's drag and air control are still reset every frame from speed and collisions, so whatever the finish sequence sets is lost. Third, grabbing a pickup should lock the blast charge at 500, but the charge keeps growing over time and the pickup's value is overwritten. Roll audio should be heard, finish behaviour should stick, and a pickup's charge should hold.

The roll AudioSource is created with AddComponent and only then given playOnAwake, loop and its clip. By that point the component's awake has probably already run, so playOnAwake never starts it and nothing starts it later. The simplest fix is to call RollAudio.Play() right after assigning the clip. The other script that builds RollAudio the same way has the same problem and needs the same call.

In the update, drag is taken from speed, clamped to 0.2..1, and written to rigidbody.drag every frame. airSpeed is likewise copied from airSpeedChange every frame, so it overrides any airSpeed set elsewhere on the next frame. That is fine during play, but it undoes anything the finish sequence sets. Rather than reworking where drag and airSpeed get written, I will gate both writes on finishBlast. Judging by the comments, that flag probably marks the period before the finish, but I still need to check where it gets set and cleared so the gate points the right way. The clamping stays as it is. Only the assignment becomes conditional.

In the pickup branch, blastAmount is set to 500, but the update elsewhere reassigns blastAmount from myTime*4. That growth is probably gated by start, so the pickup also sets start = false to stop it. I should check what else reads start, such as the timer or input, so that clearing it does not stall something unrelated.

A test should check three things. The roll clip is playing right after setup. Drag and airSpeed stop being overwritten once finishBlast changes. blastAmount stays at 500 through later frames after a pickup.